The controller driver misbehaves around arming, firing and shutdown. After Stop, or any disarm, the system can still believe it is armed, or report the disarm as a failure. A cue the controller refuses is still marked and announced as fired, and a refused or timed-out manual fire is not reported as failed. After the last cue, the last one can fire again. Interrogation breaks when packets arrive in pieces. Cancel leaves the heartbeat running, and some operations crash before a script is loaded. The armed state, the fired state and the status messages must match what the hardware actually did.

The armed state is the core bug. `SetArmed` clears `systemARMED` and then sets it to true whenever `SendArmToController` returns true. But `SendArmToController` returns the requested state on success. A successful disarm therefore returns false and `SetArmed` drops into its non-success path, which probably reports a failure. Disarming can't be told apart from a failed arm. I'll have `SendArmToController` return true for any success, so its result only means "the controller accepted it", and have `SetArmed` store the requested `armed` value. The Stop state calls `SendArmToController(false)` directly, so `systemARMED` is never touched there. It should go through `SetArmed(false)` so the flag follows the hardware. Any other caller that reads the old return value still needs a look.

Firing has the same problem. `FireCue` sets `FIRED` and shows the fired status as soon as any reply byte arrives, even `ConfirmFailed`. The callers then print a second "fired cue" message regardless of the outcome. I'll make `FireCue` return whether the cue fired: false for a missing port, hold fire, a lockout, a failure confirmation or an exception, and true only after `FIRED` is set. The callers in the timed loop, fire-next and refire-previous should print the cue message only on true. The manual fire path logs a failure confirmation or a timeout and then carries on, probably to the success status. It should show the failed status and return. One edge case: if the inner send block is skipped, `status[0]` stays zero. That is fine as long as `ConfirmFailed` is not zero, which needs checking.

Several races and state issues come from the worker thread. After the Play state sends the start message it sets `currentState` to Playing unconditionally, which can wipe out a Stop or Cancel set in the meantime. It should move to Playing only if the state is still Play. `DownloadScriptToController` replaces `firingScript` and clamps `currentFiringIndex` before taking `firingScriptLock`. A reader holding the lock can see the list swapped underneath it, so both steps belong inside the lock. Cancel stops the background worker but leaves `_MasterHeartbeat` alive, so it should be disposed there.

`AdvanceToNextFiringCommand` returns null at the end but leaves the index on the last line it checked. The next step can then land on that cue again. When nothing is left, the index should move to `firingScript.Count`. Before any download `firingScript` is null, so `ClearLockouts` and the scan loop after `InitCompare` would throw. Both need a null guard.

Interrogation reads the rest of each packet with `comPort.ComPort.Read`, and `SerialPort.Read` may return fewer bytes than asked. A partial Nack, Status or matrix packet then gets parsed with stale bytes. The port wrapper already has `ReadFully`, which loops until the count is met, but it is private. I'll make it public and use it for the Nack, Status, MatrixShortA, MatrixShortB and InterrogationMode tails. The device status handler also checks `fieldMaster.IsArmed` and writes `fieldMaster.SystemState` instead of using the device being processed. It should use `device`.

Tests should pin down the following. After `SetArmed(false)` succeeds, `systemARMED` is false and no failure path runs. `SetArmed(true)` still arms. A `ConfirmFailed` reply leaves `FIRED` false and produces no fired message. Running off the end of the script leaves the index at `Count`, and the last cue is not fired again. `ClearLockouts` and the scan work with no script loaded. A status packet delivered in chunks still parses correctly. A Stop issued during the start send is not overwritten by Playing.